Several test classes each carry their own copy of the "part of a prefab" helper. The copies differ slightly: some take a GameObject, some take a Component, some have a generic AddComponent form. The tests should share one helper so the copies cannot drift and new tests do not need yet another copy.

StoreRankTests has private static Part overloads: one loads Resources.Load<GameObject>(prefab.name + "/" + name) and parents the result under the prefab without keeping world position, and a generic Part<T> adds a component to it. ScenePopupTests has the same code, and CoverAgeGateTests has only a generic Part<T> that does the load and parent inline. DressFaceTests and PartyEntranceReplayTests take a Component instead of a GameObject. TestGame.TransitionPrefab also repeats the load-and-parent lines inline. I'll move the helpers into the static TestGame class as public methods. That class already holds shared test setup, so a new helper class isn't needed. It gets the GameObject overload, a Component overload that forwards prefab.gameObject, and the generic one.

Each test file then pulls them in with using static TestGame. I need to check that no class keeps a local Part that would hide or clash with the shared one. Files whose local copy took a Component must still compile. TransitionPrefab should call Part too. The existing tests should keep passing, with parts parented under their prefab as before.